The custom numeric text box used throughout the planning controls has a property called `SkipChar`. Its name suggests the listed characters are skipped or rejected. In practice it lists the extra characters the box accepts beyond digits; for example, the `Txt_RXZJ` box sets ",-" so users can type ranges like "1-10". Anyone reading the designer code or the property grid gets the meaning backwards. The property should be named so it says plainly that these characters are allowed. Every control that sets it must keep behaving exactly as it does now.

Today the designer code for this control sets `SkipChar` on each of its numeric text boxes. `Txt_RXZJ` is an integer box (`IsIntNum = true`) with `SkipChar = ",-"` and default text "1-10". It can only hold that value if the comma and hyphen are accepted on top of digits. All of the other boxes are money-type fields set to `IsIntNum = false` with `SkipChar = ""`: the profit and loss thresholds, the stop-bet limits and the four MN amounts. So the property is really an allow-list of extra characters, and "skip" reads as the opposite. That is the whole problem. The behaviour is fine and the name misleads.

The project is already renaming unclear identifiers in the neighbouring controls. Obscure names like `smethod_289` become `GetPlayBase`, `regControlList1` and `regControlList2` become `regControlList` and `regComboBoxList`, and `AppState.configurationStatus_0` becomes `AppState.Config`. Renaming `SkipChar` to `AllowedChars` fits that effort. I prefer a straight rename on the text box class to keeping `SkipChar` as an obsolete alias. An alias would leave two names for one setting and invite new code to use the old one. Inverting the semantics to a real skip list would change behaviour and would need every caller to be re-thought. The current meaning is correct, so only the label changes.

Since this is a rename of a public property, every place that assigns it has to move together. Otherwise the build breaks. In this designer file that means `Txt_RXZJ`, `Txt_YLHT`, `Txt_KSHT`, `Txt_YLStopBets`, `Txt_KSStopBets` and `Txt_MN1` through `Txt_MN4`. A sibling control's designer has the same set of boxes apart from `Txt_RXZJ` and needs the same edit. Other forms and controls that host this text box probably do too, so I'll search the solution for `SkipChar` rather than trust my memory. The text box class itself needs its property renamed. The key-press filter that reads the backing field should be checked so it still refers to the same value. Values, order of assignment, `IsIntNum`, `Enabled` and default `Text` all stay as they are.

For edge cases, the designer serializer writes property names into the `InitializeComponent` code. After the rename, opening the forms in the designer should work without a missing-member error. The designer may add a `[DefaultValue]` or serialization attribute; if the old property had one, it should carry over so empty strings keep being written or omitted the same way. Registry persistence in `SetControlInfoByReg` and `SaveControlInfoByReg` stores control values, not this property, so saved user settings probably aren't affected. I'll confirm the helpers don't reflect over property names.

Nothing else in this file should change. The numbers "50000" and "1-10" and the sizes and enabled states remain. If any resource or localisation file refers to the property by name, it needs the same rename, which I'll check while searching.

A test should pin down the behaviour under the new name. With `AllowedChars = ",-"` and `IsIntNum = true`, digits, comma and hyphen are accepted and letters are rejected. With `AllowedChars = ""` and `IsIntNum = false`, digits and a decimal point are accepted but a hyphen is not, if that matches the current rules. A build over the whole solution is also a useful check that no stale `SkipChar` reference remains.